Several business-layer lookups on ThongTinChuongTrinhDat filter by a status value, but they point at a status field that doesn't match the entity's real status column. Across the manager classes the same filter is spelled StatusIDX, bStatus or Status, so the layer won't build cleanly and the status condition isn't applied to the actual column. Every status-filtered lookup should use the entity's real status field (TrangThai) consistently. That covers lookups by approval opinion, level code, certificate number, other assets and change date. Then the project builds and the results honour the requested status.

In this manager class, each lookup builds a RelationPredicateBucket with two conditions. The first compares a business column, such as YKienXetDuyet, MaCap, SoHieuChungCu, TaiSanKhac or NgayBienDong, to the caller's value. The second compares ThongTinChuongTrinhDatFieldIndex.StatusIDX to the bStatus argument. Each business column appears in two methods, probably a plain fetch and a variant such as a paged or counting one. Both members of every pair add the same status condition, so there are ten places to fix in this file.

The cause is that the status condition refers to a field-index member that isn't the entity's status field. The sibling manager files show the same problem under other names. One uses ThongTinChuongTrinhDatFieldIndex.bStatus and others use ThongTinChuongTrinhDatFieldIndex.Status. So this is not one typo. The hand-written BLL code has drifted from the field enum, and the field that actually carries status is TrangThai. Until every reference agrees, the BLL either fails to compile or filters on the wrong thing.

I could add an alias member named StatusIDX, Status or bStatus to the field enum so the existing calls resolve. I'm rejecting that. The field index is part of the data-access layer and probably gets regenerated from the schema, so a hand-added alias would be lost. Three aliases for one column would also keep the confusion alive. I'll point every status predicate at TrangThai. I'll keep the parameter name bStatus and the method signatures as they are, so callers don't change. Only the field the predicate targets moves.

One edge case is the value type. CompareValue accepts the value loosely, so a mismatch between the type of bStatus and the type of TrangThai would not show up at compile time. It would only surface when the query runs. I need to check that TrangThai's type matches what the callers pass as bStatus. I also need to check that callers mean TrangThai's values when they pass bStatus, for example that an "active" flag maps onto the same encoding. Everything else in these methods should stay as it is: the adapter creation, the try blocks and the first predicate.

Beyond this file, the sibling managers need the same fix. That includes the ones filtering by SoHoSoGoc, SoQuyetDinhCapGiay, NgayKy, XuDongTruQuan2, QuyenSo, SoPhatHanh, HoKhau2 and NgayCapHoKhau2. One of them also carries using directives for PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.CollectionClasses, which probably aren't needed under the adapter pattern and can go. After that I should search the whole project for any remaining StatusIDX, bStatus or Status field-index references, including files I haven't opened yet. A single leftover would still break the build.

For tests, the first check is that the BLL project compiles. Beyond that, each lookup should be exercised against data that has rows sharing the business key but differing in TrangThai. The test should confirm that only rows matching the requested status come back. It should cover both methods in each pair, so a fix applied to one variant and missed in the other gets caught. A case where no row has the requested status should return an empty result, not throw.